The weapon manage panel's weapon list reference comes up null. The panel looks up the list's HeroAvatarView during its own Awake, but that component is only attached when the list object wakes afterwards. The panel should reach the weapon list's logic reliably whenever it is used.

Today HeroWeaponManagePanel copies fields from its data script in Awake. For the weapon list it calls GetComponent<HeroAvatarView>() on the referenced object right away. The comment I'm writing states the cause: the placeholder on that object binds the real component as that object wakes, which happens after this Awake. So the cached field stays null, or possibly points at something stale. The same pattern breaks priceDisplay in HeroWeaponManageItem, and I'm fixing that the same way.

I could try to control Awake order, but that is fragile. Instead I store the GameObject and turn heroWeaponView into a read-only property. The property calls GetComponent each time it is read and returns null when no object is stored. Callers keep the same name, so reads still compile. Anything that assigns heroWeaponView, such as inspector wiring or other code, needs a look. A test should build the panel before the list object wakes, then check that heroWeaponView is not null once both have woken.